The noise gate strips decide whether to snap attack and release values by checking for the Expand or DeEsser logo, a strip label rather than what was edited. Snapping should follow attack and release edits instead. The gate's tick marks should match the compressor and limiter strips.

In the noise gate value-changed handler, the stored threshold is written first. After that, a block compares dc.AttackValue (and probably the release value) against the stored RmsDrc values to get a "+", "-" or "=" direction for snapping. That block only runs when dc.Logo is DrcLogo.Expand or DrcLogo.DeEsser. So whether a value snaps depends on the strip's label, not on which value the user changed. The compressor and limiter handlers are moving to DrcLogo.Attack and DrcLogo.Release, with Logo carrying the kind of edit, so the gate should test the same pair. The Logo members MyDrcControl actually exposes still need a look. I keep the comparison where it is, ahead of the writes, because moving it later would always give "=".

The gate control's TickType is set to TickMode.Both. I change it to TickMode.Precision, which the compressor and limiter strips are also moving to. A test should check three things: raising attack gives "+" and snaps upward, an unchanged value gives "=", and a threshold-only edit skips the attack and release snapping.